The helper that builds a GetLogResult from log messages is noisier than it needs to be. It has an explicit cast inside the projection and a temporary variable that is returned straight away. Tidy it into a single direct return that behaves exactly as before.

Today the method wraps each message in a Data.Runtime.Advanced.LogMessage and casts it to ILogMessageAdvanced so that Select yields that interface type. It then materialises the results with ToList().AsReadOnly(), stores a new GetLogResult with newState in `result`, and returns it. The temporary adds nothing, so I can return the constructor call directly. I also want to drop the cast. Without it, the list is probably a ReadOnlyCollection of the concrete LogMessage rather than of the interface. That only compiles if GetLogResult's constructor takes a covariant parameter such as an IEnumerable or IReadOnlyList of ILogMessageAdvanced. I still need to check that signature. If it demands a ReadOnlyCollection<ILogMessageAdvanced>, the cast has to stay.

At runtime the stored collection's generic type changes. Anything that type-checks or casts GetLogResult's message collection to the interface-typed ReadOnlyCollection deserves a look. The existing comment about materialising and making the list read-only still holds. A test should pin down four things: every source message is wrapped in order, the count matches, the result no longer depends on the source enumeration once created, and newState is carried through unchanged.